The level-one kids cut-scene has no automated test. In that scene the hero reaches a checkpoint, a kid comes on with two lines of dialog and then a second dialog, after which the rest of the wave is let loose on the hero. Nothing checks that the hero's input is locked while the dialog runs, that only the kid is on stage until the second dialog ends, that the rest of the enemies then appear, or that control comes back afterwards. A regression here would break the story opening without anyone noticing. I want a test that plays the scene through from start to finish.

The cinematic tests derive from GameTest, which gives them the engine but not the level. The level helpers live in EnemyTests: the hero, the enemy management system, Level, Checkpoint, Start, Alive, Hit and NoErrors. The kids scene sits on a checkpoint and spawns enemies, so testing it needs all of that. I don't want to copy those helpers into the cinematic tests. I'll pull them out into an abstract LevelTest base, which EnemyTests and CinematicTests both extend. Wave, One and Vampire move into the base as well. Vampire currently caches its result in an mVampire field, and one test reads that field. I'll make Vampire static and have that test call it directly, so the base carries no hidden state.

The scene takes a kid that can throw, so it needs a Thrower prefab with throw effects wired up. A ThrowerPrefab helper in Scenes will build one with sensible defaults. The dialogs can come from Scenes.DialogBox. I'll set both boxes inactive from the start so the scene decides when each one appears. Getting through a box takes taps: the first tap finishes the typing and the next turns the page. I'll write a small TapThrough helper that waits for the box to become active. It then steps and clicks in a loop until an exit callback has fired, and it gives up after a fixed number of tries so a stuck box fails the test instead of hanging it. I register the exit callbacks after Start, in case setup resets the boxes.

The test should pin down the following sequence. Once the hero is moved to the checkpoint, input is locked. After the first dialog, exactly one enemy is alive and it is idle. After the second dialog, four enemies are alive. Then DidDialog becomes true and the hero answers to input again. A couple of frames later, no enemy should still be in ControlledWalk, because a leftover scripted walk would leave enemies stuck.

Finally, the wave should keep going after the cut-scene. The scene's TotalNumEnemies is six. After killing everything on screen with a heavy melee hit, I wait for two replacements to spawn, and the run must log no errors. The enemy types are the kid plus two vampire entries. I'm not fully sure how the scene splits the kid from the rest of the wave, so the counts in the test are worth checking against the scene code.